The doc comment on DangerTileVO.UpdateTileSprite2 is muddled. It calls the corner values "bits", includes a confused aside ("1 + 3? no, 4 alone is never two bits"), and gets the first diagonal pair's parts wrong. It should state plainly how the `even` sums arise, so readers can trust the sprite-selection logic.

The summary on UpdateTileSprite2 says `even` is a sum of corner bits. It explains the diagonal case 4 with a half-finished self-correction. In DangerRange, the comment on `_dots` now says the four corners carry the values 0, 2, 4 and 8, not single bits. Those values are what get summed. So the diagonal pairs really are 0 + 4 = 4 and 2 + 8 = 10. I'm rewording the comment to say "values" and to give 4 as (0 + 4). The rest stays as it is: adjacent sums give a fixed-rotation edge sprite, and the diagonals fall back to the single-corner sprite rotated by the corner's sn.

This is comment-only, so behaviour is unchanged and no test is needed. The DangerRange side also has renames (_unites to _units) and inlines the GetOutline returns. Nothing there affects this file. I should still check that no other comment or caller here still speaks of corner bits.